On the complaint registration page, submitting without choosing a subcategory should show the validation message instead of failing. The subcategory check should correctly treat a null, empty or blank value as missing. The same redundant string conversions in the complaint screens should also be tidied.

The submit handler validates input with string.IsNullOrWhiteSpace, but it passes SubCategoryID.ToString() rather than the value itself. SubCategoryID is probably already a string, so the ToString() call adds nothing. If it is null because no subcategory was picked, the call throws before IsNullOrWhiteSpace can do its job, so the user never sees the validation message. The JSON payload builds SubCategoryID.ToString() too. I will pass SubCategoryID directly in both places; once the null check has passed, the serialized value is the same string as before. I will leave the category check as it is.

In the other complaint screens, ComId and ComplaintID come from Convert.ToString(Id) and are already strings. Calling ToString() on them again is redundant, so I will drop it there as well.

Tests should cover submitting with a null, empty or whitespace subcategory. Each case should show the validation message with no exception. A valid subcategory should still reach the request body unchanged.